When a map has no upper walkable band (atrWlk[7] is 0), the floor check treats tiles above atrWlk[3] as not floor, even though they sit in the band that runs up to atrWlk[5]. Characters can then fail to stand on those tiles. The floor check should count that band as floor.

In the floor check, a tile value e (map_data & 4095) counts as floor if it lies between atrWlk[KEY_DIR_9] and atrWlk[7]. When atrWlk[7] is 0 there is a fallback, but it only accepts values from atrWlk[KEY_DIR_9] up to atrWlk[3]. So the band above atrWlk[3] that goes up to atrWlk[5] is left out. I want to keep the fallback's lower bound and extend its upper bound to include that band. I'll write it as e <= atrWlk[3] or e <= atrWlk[5]. Inside the branch, the existing e <= atrWlk[3] split still separates the lower band from the upper one. I'm not reordering the bands or assuming atrWlk[5] is at least atrWlk[3], so the check stays correct if a map sets them the other way round.

For a test: set atrWlk[KEY_DIR_9]=1, atrWlk[3]=10, atrWlk[5]=20 and atrWlk[7]=0. Fill the cells under a 60×60 character with the value 15. map_floor_chk at that spot should then return 1. The same test also covers two other fixes. One is the ply_act_go snap to height-1. The other is keeping the second hero's ply_fmov position in step after a place swap in ply_main_chg.